When a text box is tied to a button, the form submit currently fires through the text box's change event. That only happens after the user leaves the field, not while they type. It should fire on key presses in the text box so that the tie-to-button behaviour reacts while the user is typing.

Right now the tie logic builds jsString, which calls SubmitForm with the button's form element found through the button's UniqueID. It attaches that string as an "onchange" attribute, either on an HtmlControl or a WebControl depending on what TextBoxToTie is. Anything else falls through to the else branch, which the nearby comment says throws an ArgumentException. The browser's change event only fires when the field loses focus with a changed value. Because of that, the tied button never responds to key presses inside the box. I want keydown instead, so each key press runs the script.

The fix is to swap the event name to "onkeydown" in both branches and update the ButtonToTie summary so it stops saying onchange. Since the handler now runs on every key, I still need to check how jsString and SubmitForm treat non-Enter keys. Otherwise typing may submit on any key press. A test should check that the rendered attribute is onkeydown for both HtmlControl and WebControl, and that no onchange attribute remains.